On a fresh device, where the DeviceInfo folder does not exist yet, the first ESN a user registers is never written to esnNumber.txt. That call only creates the folder, and the line appears only on a later registration, so the first entry is silently lost. The ESN should be appended on that same call. Also, when the server rejects an update with a failure status, the red confirmation text is empty. It should show the server's answer so the user knows why registration failed.

Right now WriteESNNumberToFile checks whether baseDir + "/DeviceInfo" exists. If it does not, it creates the directory, sleeps a second, and stops there. The code that opens esnFilePath in append mode and writes this.esnNumber.Text sits in the else branch, so it only runs when the folder was already present. The doc comment even says the line is appended on a later call. That is the bug. The fix is to make folder creation a precondition rather than an alternative: create the folder if needed, then always go on to touch the file in append mode, check File.Exists, and write the line. The existing "Unable to find the esnNumber text file" fallback stays for the case where the file still does not exist. Append mode never truncates, so earlier lines are kept.

The second problem is in the register click handler. Its else branch puts esnRegisterService.esnUpdateResult in red. UpdateESN currently fills that field only when the status is a success and the body lacks "SUCCESS". After a failure status the user sees the empty default. I am changing UpdateESN alongside this so it reads the body before testing the status. It returns true only for a success status whose body contains "SUCCESS", and otherwise stores the body whatever the status. The handler itself needs no logic change, only its comment, which should now say it shows the server's answer.

Tests should pin down three things. Registering with no DeviceInfo folder should leave exactly one line, the typed ESN, in esnNumber.txt. A second registration should add a line without losing the first. A rejected update, such as an unknown column id, should leave the server's message (for example "Column 99 not found") in esnUpdateResult and in textConfirmation.